Several catch blocks in the runtime's database copy, sort and append routines name their caught exception with an unclear identifier that has a double-underscore prefix. Another file's catch block uses a different unclear naming scheme. The catch variables should read consistently and plainly so the error-handling paths are easier to follow and maintain. Behaviour must not change.

Each of these catch blocks catches Exception as __exE and at once passes it to UnwrapCaughtException to get a __Usual e. After that the first two free the field-name lists, and each reselects or closes work areas and hands the error on, as the comments say. The variable is used only in that one unwrap call. Leading double underscores are a naming style usually kept for compiler- or runtime-generated symbols, so the name suggests something special where nothing is special. Renaming it to ex is a purely local change. I am not touching the unwrapping or the cleanup logic, and I am not merging the blocks into a shared helper. The point is readability and consistency, not restructuring.

The inline catch in the other file gets the same treatment. e1 becomes ex, and e1Wrapped becomes oCaught, which reads better for the value after RuntimeWrappedException and VulcanWrappedException have been peeled off. I need to check that no other local named ex is already in scope in any of these methods. Nothing new needs a test. The existing error-path tests for copy, sort and append should still pass: the caught error still reaches the caller, and the work areas are still restored.